The scripted home-flow test presses the ticket confirm's yes and picks solo. It never checks the ways out. Pressing no on the ticket confirm, or back on the quest mode select, should close that window and let the player tap the quest again. Today a close like that is not logged at all, so a test has nothing to check it against. The close needs to appear in the log, and the test needs to cover both paths.

The watcher lists the views of the running scene's view controller layer by layer. It skips any layer whose removing flag is set. When a window is dismissed, its layer is marked removing right away, but the view keeps closing until the layer is released. Because that layer is filtered out of the scan, the view drops out of the seen set without its close state ever being reported. So I can't assert that useTicketConfirm or questMode closed. I'll give Views an optional closing parameter. The per-frame state scan passes true so it still walks removing layers, and the default stays false so other callers keep their current behaviour. I'd rather not delete the filter outright, because I haven't checked what else relies on Views leaving out dying layers.

In the test script I'll insert two round-trips before the existing yes-then-solo path. The first presses DoubleButtonRight on useTicketConfirm, waits, and taps Btn_Quest01 again. The second accepts with DoubleButtonLeft, presses ModeSelect/Btn_Return on questMode, and taps the quest once more. The assertions use regexes that tie each click line to the very next log line, which must be the matching view's close entry with its home scene prefix. That pins the close to the button that caused it. I allow for an optional carriage return so the match holds across line-ending styles.